The car-selection screen's easing code has a redundant float cast in the target position. Related scripts have similar noise, such as extra parentheses and unused locals. I want these small warnings and clutter cleared without changing behaviour, so the code reads cleanly and the compiler output stays quiet.

In Choose3DPageController, each frame eases every car toward x = (current - i) * 30 and closes deltaTime/0.2 of the gap. The target vector is built with an explicit (float) cast on (current - i) before it is multiplied by 30. The Vector3 constructor takes floats, and the int product converts implicitly. The cast therefore adds nothing, and it makes this line look different from the scale easing just below it. I'll drop the cast and do the multiplication in integer arithmetic. The values are small indices times 30, so overflow or precision loss isn't a real concern. The result stays identical.

The same tidy-up belongs in the related scripts. In UserController I'll unwrap the (0.5f) divisor, in BRATALORGamesInit the parenthesised FromJson calls, and in DispatchSystem I'll stop assigning AddComponent results to never-used _AI locals. None of this should alter runtime behaviour. A test only needs to confirm that car positions on the selection page still converge to the same targets.